The instantiation code in DownloadAndCreateAssect still casts Instantiate results by hand, with "(GameObject)" or "as GameObject". This is noise, because the generic overload already returns the prefab's type. Calls like the GuiZaoNiSuCai clone should read cleanly and behave exactly as before.

In the GuiZaoNiSuCai branch, the object is created with GameObject.Instantiate and then cast with "(GameObject)" to fill _3DGObj. That only makes sense if GlobalObject.GuiZaoNiSuCai is typed as a plain Object. I expect it is declared as a GameObject, since the related partial files pass it to Instantiate and then use .layer and .transform directly. In that case the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I should confirm the field's declared type before dropping the cast. If it were Object, removing the cast would simply fail to compile rather than change behaviour.

I prefer a plain removal over rewriting to Instantiate<GameObject>, because type inference already picks the generic overload. The same cleanup needs to happen at the other call sites in the partial class that use "as GameObject" or a prefix cast, so the style stays consistent. There is no runtime change to test. A successful build, plus a quick check that the clone still gets its collider and FurnitureInfo3D setup, is enough.